The REST models driver has several problems. `push` cannot be awaited, so callers can't tell when it finishes, and its failures are lost. A Cypher query that holds characters such as `&`, `#` or spaces breaks the query URL. A subscription callback address with regex metacharacters can garble the returned reference. All driver instances also share one HTTP client, so one user's headers can affect another's. Each should behave reliably.

`push` is declared `async void` on `ModelsDriverClient`, and the `IModels` contract has `void push`. Callers therefore fire it and move on, and any exception it throws never reaches them. I'll make it return `Task` in both the interface and the class, and update callers such as the crisis example to `await` it. A test should check that pushing a malformed model, such as a node with no content, surfaces as an exception. In `query`, the raw Cypher string is appended to the query string, so a name like `Pump #2 & hose` gets cut at `#` or `&`. Wrapping it in `Uri.EscapeDataString` fixes that. A test should check that a query naming that node returns exactly one match.

The subscription reference is found with a `Regex` built from `callbackAddress`. Dots and other metacharacters in the address are read as patterns, not literal text, so I'll wrap it in `Regex.Escape`. The `HttpClient` is `static readonly`. `HTTPClientUtil.setHTTPHeader(client, user)` writes per-user headers onto it, so separate driver instances step on each other. Making it a per-instance field fixes this here. The same change is needed in `TasksDriverClient` and `UsersDriverClient`.